Supplier changes made while requests are failing are not reliable after the connection returns. A supplier added offline vanishes from the list as soon as a successful page load refreshes the cache, so the user cannot find it or work on it. When a status toggle is followed by an edit, or an edit by a delete, the queued operations replay in order and the later one is rejected as a conflict. Separately, a supplier-changed remote command that has no string "action" does not reach the supplier list. Queued offline work should survive a pull and replay cleanly.

The shared master-data service queues an operation whenever a remote call throws. Each queued edit or delete carries an update-time anchor taken from the cached record, and the server uses that anchor to detect conflicts. Two gaps follow from this. The first is in ReplaceCache, which swaps the whole local cache for the remote list on a successful pull. An offline add exists only in the local cache under a temporary Id, so the pull drops it even though its Add operation is still queued. The second is replay order. If a status toggle is pushed first, it changes the server's update time, and the edit queued after it, still holding the old anchor, is then judged a conflict. An edit queued before a delete breaks the delete the same way.

For ReplaceCache, I keep the local entries whose Id is a temporary local Id and that still have a pending operation, and I append them after the remote records. I considered merging by key instead, but the temporary Id never matches anything on the server. Checking for a pending operation stops orphaned temporary rows from piling up.

For ordering, I prefer collapsing superseded operations over re-anchoring each one after the one before it replays. An edit already carries the status field, so on edit I remove any pending UpdateStatus for the same Id, under _cacheLock, before the existing TryMergeIntoPending step. A delete supersedes everything queued for that record, so RemovePendingOpsByEntityId runs before the Delete is enqueued. The delete keeps its anchor from CachedUpdateTime, which should still hold the server's timestamp, because none of the dropped operations has reached the server. A status toggle made after an edit is not folded in here. I am leaving that case as it is.

The remote-command parsing in SupplierSyncCoordinator calls GetString on the action property without checking its kind. GetString throws for any kind other than String or Null, and that probably includes the default element left when "action" is missing. So the command never turns into a SupplierChangedEvent. I guard it with a ValueKind check and fall back to an empty string. The mixer-material handler reads "action" the same way, so it gets the same guard.

The new test needs "offline" without the network monitor noticing. I set NetworkProbeIntervalSeconds very high and point BaseUrl at a dead local port, so every call fails and falls into the queue. The test adds GYS900, toggles status on supplier …001 and then edits it, and edits supplier …002 and then deletes it. It then restores BaseUrl and does a keyword page load. GYS900 must still come back from that pull, and a status toggle on it must read back as "1". After PushPendingOnReconnectAsync, the backend store must show …001 with status "1" and the offline short name, no …002, and exactly one GYS900 with status "1". Both existing suppliers first get a fixed UpdateTime, so the anchors are deterministic.

In the existing event test I also publish a RemoteCommandReceivedEvent for MES_SUPPLIER_CHANGED with only a supplierId. I expect ":1500000000000000002" among the recorded events, which pins both the empty-action fallback and delivery to the list.